When a delivery run ends, the local player should see the summary (delivered, total, broken, team score) until the session closes. At present the delivery HUD waits for a runner state that is no longer the one used for the post-run summary, so the end-of-run result may never appear. Also, the delivery hint and the details, recovery and cargo buttons are built on the popups layer, but they are ordinary in-run HUD. They should sit with the rest of the HUD and stay visible through the running and results phases.

The HUD's update first checks that the activity and runner exist, that the runner is spawned on the network, and that the local player takes part. It then requires `_runner.State` to be `ActivityState.Running` or `ActivityState.Finished`. Outside those states it hides the recovery and cargo buttons and resets the receipt tracking, so the next run counts from zero. Further down, `State == ActivityState.Finished` chooses the branch that shows `delivery.result` in the hint and hides the recovery button. The phase in which the runner now shows results is probably `ActivityState.Results`. Checking for `Finished` therefore sends the results phase into the "outside a session" branch: the widgets hide, the tracking resets, and the summary never appears. I still need to look at the `ActivityState` enum and the runner to confirm the order of phases and what `Finished` means now.

I'm replacing `Finished` with `Results` in both places. I'm not adding `Results` next to `Finished`. The comment on the guard describes a session as running or finished. Keeping `Finished` would stretch the visible window past the point where the runner is done with the run, and the receipt reset would come later than it should. The two checks also have to move together. If only the guard changed, the results phase would reach the running branch and show live controls instead of the summary. If only the result branch changed, the guard would still hide everything first.

The layer change covers every place this HUD creates a widget lazily: the hint, `_detailsButton`, `_recovery` and `_cargoButton`. Each now takes `canvas.Layer(UiLayer.Hud)` instead of `UiLayer.Popups`. These widgets are persistent controls, not transient dialogs. On the popups layer they probably fall under whatever rules that layer has for sorting, hiding or input blocking, which is wrong for a run's ongoing controls. All of them are then added into a `canvas.Corner(...)` slot: the hint into BottomRight at index 0, the buttons into TopLeft at 0, 1 and 2. I should check whether `Corner(...).Add` reparents the rect, which would make the layer choice matter less than it seems. Either way, creating them under the HUD layer matches what they are. Sizes, widths and corner indices stay as they are.

One edge case is the order in which things happen in the results branch. The hint shows the result and the recovery button hides. I need to confirm that the cargo and details buttons are handled sensibly there as well and don't stay clickable after the run. Another is a runner that reaches `Results` while the local player is no longer a participant. The guard still hides everything in that case, which is correct. Players who were never in the run also get nothing, as before.

A test built on the delivery fixture (the `Hud` accessor and `Play("Delivery", …)`) should cover two things. First, after the run moves into `Results`, the hint is active and shows the localized result with the current `Delivered`, `Total`, `Broken` and `TeamScore`, and the recovery button is hidden. Second, once the runner leaves `Results`, the HUD hides and the next run starts its counts from zero. It can also assert that the hint and the buttons are created under the canvas's HUD layer, not the popups layer.